Main menu buttons react unreliably to touches: the menu raycast does not stay on the menu's layer and can pick up other objects, and the menu can throw an error when a finger slides off with no button selected. Menu taps should only hit menu buttons and never crash.

In Awake, _mainMenuLayerMask is built by shifting its own current value left by 18. That yields 1 << 18 only if the serialized field happens to hold 1; with 0 the mask is empty, and with any other value it covers the wrong layers. On top of that, the raycast call passes the mask in the maxDistance slot of Physics.Raycast, so the integer becomes a ray length and no layer filter is applied at all. I'll assign 1 << 18 directly and call the overload that takes Mathf.Infinity as the distance and then the mask. That way hits are restricted to layer 18, and the distance is no longer the mask's numeric value.

Separately, when the touch moves off a button onto something that is not a menu button, Deselect is called on currentlySelectedMenuButton even when it may already be null. I'll guard that call and still clear the reference. A test should confirm that only layer-18 colliders are returned, and that dragging off with nothing selected logs no exception. The menu button objects probably need to be on layer 18 and still need a check.